Times the game saves, such as the first-run date that paces ads and the moment tips were last counted, are written and read back in whatever language the device uses. If a player changes the system language between sessions, the saved text may no longer read back, and focusing the game can fail. Saved times should be read correctly whatever language they were written in. Two related checks are also wanted. After an interstitial is closed, the next one should still be shown. Buying more of an ingredient already on the shelf should light its candle for the whole new count.

Right now helpController.saveCountHelp stores countHelp_Time with a bare DateTime.Now.ToString(), and the load path reads it back with Convert.ToDateTime(countHelpTime). GlobalController.chengeDelayTime does the same with firstRunData. Both calls use the current culture. A string written under one culture is therefore parsed by whatever culture is current when it is read. Under ko-KR the default date text is ordered and marked differently from en-US, so after a language switch the parse probably throws. If it does not throw, it may read a different date. Either way the tip refill and the ad delay break as soon as the game regains focus or checks ad timing.

The fix I want is to pass CultureInfo.InvariantCulture on both sides, to ToString when writing and to Convert.ToDateTime when reading. Then the stored format no longer depends on the device. I could switch to ticks or the "o" round-trip format instead. Keeping Convert.ToDateTime with an explicit provider is the smallest change, though, and it keeps the values readable in prefs. Both sides have to change together: fixing only the reader still leaves culture-specific strings being written. Values that existing players saved under a non-invariant culture before this fix still need a look, because the invariant parse may not accept them.

The tests have to follow the game's format. The FirstRun helper and the countHelp_Time setup in the tip-refill test now write with InvariantCulture. Otherwise, on a host whose culture is not invariant, they would feed the game strings it no longer expects to parse.

The new culture test is the one that really pins the bug. It sets CurrentCulture to ko-KR, continues level 1, drops two ingredients, uses the Stick tip and pauses, which saves countHelp_Time. It also asserts that firstStartData exists. It then switches to en-US, focuses and drops again. It expects two tips left, a shelf entry of item11 or item9 with count 2, and no "exception:" in the output. The culture is restored in a finally block so that other tests keep the host culture.

Two more behaviours get covered in the same pass. In the AdMob interstitial test, a third round after "wait 190" must show "ad: admob interstitial shown" again. That checks that the closed ad is replaced, not left spent. I also add the third output to the exception check. For the shop, a saved level 2 with 10 coins starts with Candle4 showing FireYellow. Buying item 4 must produce "2:item4x3" in the state, with FireBlue present and FireYellow gone. So the candle follows the shelf count after a purchase, not only the count at load. The code for the refill and the candle lives in other files, so I need to make sure it does what these tests expect.

A smaller cleanup goes along with this. tabBtnClick remembers the selected tab as a reference instead of looking it up with GameObject.Find by name. localizationController.instance stops searching for a scene object, because the class is not a component. The tests should mainly prove that nothing surfaces as an exception across these flows.